When federal tax is recalculated, the bracket grid cells for rows 2 through 8 (other than row 5) across bracket columns 1 to 4 are supposed to be zeroed first. They are not being cleared, so stale values from an earlier calculation can leak into the new result.

The reset loop runs xIdx from 2 to 8 and, for each bracket column, writes zero into drUserFederalTax["Line3_" + xIdx + "_" + i], skipping xIdx 5. Those keys take the form Line3_2_1 and so on. The bracket grid cells are probably named Line{row}_{column}, such as Line2_1 or Line4_3, so the reset writes to columns that do not match the grid. The real cells keep their previous values. I still need to confirm that naming against the table schema and against the code that later fills these cells. I also need to check whether a column literally named like Line3_2_1 exists, because writing to a missing column would throw.

The fix is to build the key as "Line" + xIdx + "_" + i. That leaves the loop bounds, the column range and the row-5 skip exactly as they are, and I will update the comment to match the key. Skipping row 5 is a separate question, so I am not changing it here. A test should put nonzero values in the grid cells, run the calculation, and check that rows 2, 3, 4, 6, 7 and 8 are zero in every column before they are filled again.